The GUI unhandled-exception handler in the main GarriVan startup code is misspelled as OnGuiUnhandedException. It should be spelled correctly so the code reads cleanly and is easy to search for. The fix is part of a wider cleanup of typos in identifiers across the codebase.

The startup code defines a private static method, OnGuiUnhandedException, which forwards e.Exception to HandleUnhandledException. It is subscribed to Application.ThreadException before the AppDomain handler, and the nearby comment says both are attached before Run. The only problem is the missing "l" in the method name. It does not change behaviour, but it makes a search for "Unhandled" miss this method. The elevated updater has the same misspelling, so I am fixing both in the same pass, along with other typos such as fontSizelTool, eventHanderName and OnBeforeProjectedRegistered.

I am renaming the method and its single subscription site to OnGuiUnhandledException and leaving the handler body and the order of hookup exactly as they are. The method is private, so no callers outside this class can break. Still, I should search the project for any remaining "Unhanded" references, such as comments or reflection by name. There is no behaviour to test beyond a successful build. A thrown UI-thread exception should still reach HandleUnhandledException.